Web requests in the time controller are never disposed after use, which leaks native resources. The controller's internet-time event listener is also registered only once, in Start, so it does not come back after the object is disabled and re-enabled. Requests should be released, and the subscription should track the enabled state.

Right now CustomTimeController adds its TimeWasFetched listener to TimeFetchedFromInternet in Start, but removes it in OnDisable. Start runs only once, so after a disable/enable cycle the controller stops hearing fetched times. Moving the AddListener into OnEnable makes it a proper pair with the removal in OnDisable. The rest of Start stays as is, including SetSpentTimeInGame and the country-code handling, and the OnDisable comment needs to point at OnEnable. I am not moving everything into OnEnable, because that setup should still run only once.

The coroutines that use a request object (`link` in the two date-time fetchers, `www` in the last one) never call Dispose. Unity web requests hold native buffers, so each fetch leaks until the object is finalized. I'll dispose each one after its result is read and after any fallback to AlternativeDateTime or PlayFabDateTime has been chosen. A `using` block would be tidier, but disposing at the end keeps the current branching intact. I should check that no early `yield break` skips the Dispose.

The network manager's probe needs the same fix. MainSceneFlowControll should guard against a null CustomTimeController.instance. A test should toggle the controller off and on and confirm that TimeWasFetched still fires.